The yearly taxable amount in the home-pension (Wohn-Riester) calculator divides the grown balance by the taxation duration through a cast that adds noise without changing anything. The arithmetic should read plainly, and every computed figure must stay exactly as it is today.

Right now `zuVersteuernderJahresbetrag` is `riesterBetragBesteuerung` divided by `besteuerungsDauer` with an explicit `(decimal)` cast on the divisor. The numerator is already a decimal. If `besteuerungsDauer` is an integral type, C# promotes it to decimal on its own. If it is already a decimal, the cast does nothing at all. So the cast is redundant either way, and I want to drop it so the division matches the comment right above it. I am not adding a rounding step or reworking the division, because that would change results, and the point is readability only. No other files change alongside this, and I still need to confirm that `besteuerungsDauer` is declared as I assume.

The behaviour has to stay identical. A zero duration still throws DivideByZeroException, and decimal precision does not change. A test should pin the yearly amount for the case the comment gives, 60000 over 20 years giving 3000. It should also check a duration that does not divide evenly, to show the decimal quotient has not been cut down to an integer.